When a ProfileVersionChangeTracker is built around a getter that returns no ProfileVersion yet, it should work rather than break. Such a tracker should report no changes while the value is still null. It should report changes once a version appears. After Refresh, it should treat the current version as the new baseline and report no changes. Today the null case and the re-baseline on Refresh both misbehave.

In the constructor, _oldValue is captured once from getter(). The ProfileVersionStatus tracker already guards against null. The PayloadsChangeTracker, PackagePayloadsChangeTracker and ProfileAssignmentsChangeTracker lambdas dereference _oldValue directly, so as soon as a child tracker evaluates its old-value getter while the version is null, it throws. Refresh only calls Refresh on the child trackers and never re-reads _oldValue. A tracker that started on null therefore keeps null as its baseline forever, and the nested lambdas keep reading from it.

I'll make each nested lambda return null when _oldValue is null, mirroring the existing status guard. In Refresh, when _getter is set, I'll re-read _oldValue before refreshing the children, so their lambdas see the new baseline. I'll keep the null check on _getter because the tracker may have another construction path where it is unset; that needs a look. The child trackers must handle a null collection from their getter, and I should confirm that. A test should start with a getter that returns null and assert HasChanges is false. It should then assign a new ProfileVersion and assert HasChanges is true, then call Refresh and assert HasChanges is false again.